The candlestick-pattern marker series no longer builds against the current chart and pattern APIs. It still refers to axis properties, lookup and pattern helpers, and per-candle-count high/low accessors that the series base class and the pattern model no longer offer. So the whole custom-series project fails to compile, and pattern markers cannot be shown on charts. I want this series brought back in line with the members that actually exist. Markers should draw exactly as before: the same placement, the same box extents per candle count, the same bullish/bearish grouping, and the same visibility bindings.

Today the series draws nothing unless it has computed values and a usable vertical axis. It bails out when that axis is null, its ActualMinimumValue is NaN, or the minimum is exactly zero. Otherwise it walks the filtered bars, looks up each bar's BarCandlestickPatterns by timestamp, and splits the patterns into bullish and bearish groups. For each pattern it builds a rectangle spanning candleCount bars that ends at the bar's index. The top and bottom come from the highest high and lowest low over that many bars. The code reaches all of this through DateTimeYAxis, CategoryAxis, searchDict.GetPattern, patterns.Patterns, IsBullish(), GetCandleCount() and the GetVisualizedValueOrdenN family. Those members are what break the build. The neighbouring series are being moved the same way, onto XAxis, YAxis, SeriesViewer and plain ScalerParams construction.

The fix is to read everything from what the types expose now. The horizontal axis becomes XAxis and the vertical one becomes YAxis, both for the scalers' IsInverted flags and for GetScaledValue. The pattern list is PatternList. The candle count comes from CandlestickPatterns.GetPatternNumberOfBars(pattern.PatternType). The box bounds map case 2 to 5 onto Highest2…Highest5 and Lowest2…Lowest5, with High and Low as the default. I prefer this to adding shim extension methods with the old names. Shims would just hide the mismatch, and the sibling series are already dropping their helper indirections.

The bullish split needs care. The model exposes Bullish, probably as a nullable bool, so I compare Bullish == true against the requested flag. That means a pattern with no direction lands in the bearish group rather than vanishing or throwing. I should confirm that matches how those patterns were grouped before. The old method's handling of the no-direction case isn't something I can assume.

The lookup changes from GetPattern to the dictionary indexer. An indexer throws when the key is missing, while the old call may well have returned null, and ComputeCandlestickPattern treats null as "no patterns". This is only correct if every date in orderedFilteredPatterns is guaranteed to be a key in searchDict. I need to check how that sequence is filtered before relying on it. The default branch of the high/low switches also covers candle counts of 1 and anything above 5. A pattern longer than five bars would get a box whose height uses only the single-bar High and Low, which is worth noting.

The visibility bindings build their path from nameof(TagsStringFormattedDataProperty) plus an index. That name has to resolve to a member for the file to compile. I'll add a private static field of that name, aliased to ItemsSourceProperty. nameof only yields the identifier text, so the path string stays "TagsStringFormattedDataProperty[n]" whatever the field holds. Whether that path resolves against the binding source still needs a look. The index now comes from (int)pattern.PatternType - 1, because the entry is an object rather than the enum itself. That assumes the enum's meaningful values start at 1.

Tests should pin several things down:
- Nothing is drawn when YAxis is null or its minimum is NaN or zero.
- A 3-candle pattern at index 10 spans categories 8.2 to 10.8 plus the gap on each side.
- Candle counts 2 to 5 pick the matching Highest and Lowest values, and other counts fall back to High and Low.
- Patterns with Bullish true, false and null land in the expected groups.
- The binding path index equals the pattern type value minus one.